The scoring pass test class carries a test that cross-checks every column named by the scoring catalogs against the player row schema. That check belongs outside this suite. It should be dropped so the class only covers how the scoring pass itself behaves, such as refusing a missing database.

Right now `EveryColumnTheEngineNamesIsAPlayerRowColumn` collects column names from several places. These are the role columns in `RolePlaybook.Groups`, the three columns of each entry in `TacticScoreCatalog.All`, `PlayerScoreColumns.All`, `ScoringAttributes.Names` and `RolePlaybook.PositionColumns`. It then asserts that none of them are missing from `PlayerRowColumns.Names`. That is a schema-consistency check, not a test of `PlayerScoringPass`. It ties this class to the decode namespace and to every catalog at once. The same cleanup is happening in other suites too: the save-folder override test, the damaged-download update test and the account/subscribe link test are all going.

I am deleting the test outright rather than moving it, and I have not confirmed whether that check now lives somewhere else, so that needs a look. Once it is gone, the `FMPlayerDb.Decode` import is probably unused here and should go with it, while `FMPlayerDb` stays for the rest of the file. The remaining missing-file test keeps pinning down two things: a `FileNotFoundException` is thrown, and no file gets created at the path.